Two refresh problems. When the Gameplan manager opens, the plan that is preselected during loading does not fully take effect: its buttons, name and events are not brought up to date. Separately, after broker accounts are edited in the brokers dialog, the account menus still show the old accounts. Both views should match the current state immediately.

During load, the form sets isLoading and fills the gameplan list. Something gets selected while that is going on, probably through the SelectedIndexChanged handler bailing out because isLoading is set. So the buttons that depend on the plan's source, the name field and the events list stay stale until the user clicks another plan. I would rather not repeat the refresh logic in another place. Instead, after isLoading is cleared, I call listChecked_planner_gameplanList_SelectedIndexChanged directly, but only when SelectedItem is non-null. That guard matters because an empty plan list has no selection.

The broker dialog already commits its own edits. The caller currently throws away the ShowDialog result, so I check it and call PopulateBrokerMenus only on DialogResult.OK. A cancel then leaves the menus alone. Tests should open the manager with a preselected plan and check its events rows and name. They should also confirm that the account menus reflect an edit that was saved.